Across the presenter and report code there are explicit casts that do nothing: to IChartMouthFilter, to Image, to System.Byte on literal colour components. They add noise and the compiler or analysers flag them. Please remove the redundant casts so the code reads cleanly and stays warning-free, with no change in behaviour.

In the treatment case report, the chart rendering assigns filter.MouthFilter to chart.Mouth through a cast to IChartMouthFilter. ResizeBitmap also casts a freshly created Bitmap to Image before passing it to Graphics.FromImage. Bitmap already derives from Image, so that cast is an implicit upcast. The same pattern turns up in the presenter, which also casts literal colour values to System.Byte in Color.FromArgb, and in the helper forms that assign m_Images[0] to BackgroundImage. The chart.Mouth cast drops cleanly only because MouthFilter's declared type already converts to IChartMouthFilter without one. I still need to confirm that before dropping it, because if MouthFilter were typed more loosely the cast would be a real downcast and removing it would not compile.

I remove the casts and leave everything else as it is. For Color.FromArgb, plain int literals still resolve to the overload that takes three integer components, so the colour stays the same. The same cleanup runs across the other presenter and helper files. A build with no new warnings covers most of it. I'd also pin down that the rendered chart bitmap and the resized bitmap come out the same as before.